The cashout dialog in the cashier history is moving onto a new dialog model whose operation type distinguishes a normal cashout, a compulsory cashout and a payment. This code still uses the old operation-type values and payment-system type, so means loading and payment-means viewing must keep working after the move.

Today `LoadMeans` decides whether to call `LoadMeansForCashoutRequest` by comparing `bean.OperationType` with `CashoutApproveOperationType.ApproveCashoutRequest`. The bean is becoming the new dialog model, whose `OperationType` is its own nested enum with `Cashout`, `CompulsoryCashout` and `Payment`. So the comparison has to use `CashoutBean.CashoutOperationType.Cashout`, which is the case that has a real request behind it. `CompulsoryCashout` and `Payment` keep falling to the other branch, as the old non-approve types did. I am changing only the enum, not adding new branching, so the behaviour of each path stays as it is.

In `ViewPaymentMeans` the entry read from `SessionDataCache.Instance[server].PaymentSystems` is typed as `BLPlayerCashoutPaymentSystem`. It should be `BLPaymentSystem`, probably what the cache actually holds. I still need to check that `PaymentMeansType` exists on that type. `cashoutRequest` stays null-conditional for the forced-cashout path. A test should check three things. Only `Cashout` loads the request means. A compulsory cashout opens payment means without a request GUID. The means type comes from the cached payment system.